The site collection feature's event receiver disposes the SPSite that it gets from the feature properties. It also disposes that site's root web. These objects belong to SharePoint, which keeps using them after activation and deactivation. Disposing them can break the rest of the feature operation and anything else that runs on the same site in that request. The receiver should leave the site and root web open for SharePoint. Activation must still prepare the master page, and deactivation must still remove the email library template and the master page from the galleries.

FeatureActivated takes the parent SPSite from the properties, with the feature scoped to the site collection. It uses the site's root web to prepare the master page. A catch block swallows any exception so activation completes. A finally block then calls site.Dispose() and rootWeb.Dispose(). FeatureDeactivating gets the same site, fetches the list template catalog and the master page catalog, and calls DeleteTemplates on each. That work is wrapped in a try whose finally disposes the site.

The problem is ownership. The site comes from properties.Feature.Parent, and SharePoint goes on using that site after the receiver returns. Its RootWeb is also shared, not a fresh object. Disposing either one closes handles that SharePoint still depends on. So the fix is to stop disposing them. It is not to wrap them in using blocks, and it is not to open a new SPSite by URL just so there is something of our own to dispose. Opening a separate site would add a second object for no gain. I drop the finally blocks. In deactivation the try existed only for the finally, so it goes too, and the template and master page deletes run directly. An exception in DeleteTemplates now simply propagates, as it would have done after the dispose. Activation keeps its swallowing catch. I also extend the summary comments to say that SharePoint owns and disposes these objects, so nobody adds the dispose back.

Edge cases: site can still be null, and the null checks stay. Anything the receiver itself opens, such as a web created by OpenWeb, would still need disposing. The lines here only touch the parent site and its RootWeb, but I should look through the rest of the method to confirm nothing of that kind is inside the region I am editing.

A test should run FeatureActivated and then FeatureDeactivating on the same properties object, as SharePoint does. After activation it checks that site.RootWeb can still fetch _catalogs/masterpage/OnePlaceMail.master. After deactivation it checks that the master page catalog has no items left. Both checks only work if the site and root web are still usable after each call.